The collage model's field names don't match what they do, and the main window code is hard to read because of it. IsFrameLocked actually tracks unsaved edits. IsRegionLocked means the mosaic still has to be generated. ColorZoomLevel, MosaicOverlayLevel, AutoCenter and UseEdgeAlignment back the cell colorization, main photo overlay, cell mirroring and "use all pictures" controls. SetTileStyle crops the selected tile. Every member should be named for what it means, across the model, the layouts and the window. Nothing the user sees should change.

Today the window gets its answers from names that say nothing useful. UpdateTitle adds the "*" when collage.IsFrameLocked is true. The two closing handlers ask to save under the same condition. CheckForUpdates only goes ahead when it is false, and otherwise tells a manual checker to save first. Saving as a .turbomosaic design clears it on success and sets it on failure. MarkDocumentDirty, undo and redo all set it. IsRegionLocked starts true and is set back to true by ResetMosaic. It is cleared only after generation finishes without errors. It blocks export and print, stops dragged images from being placed, and chooses between mosaicBorder and previewBorder. Anyone reading "locked" here would think of a UI lock, not "unsaved" or "not generated yet".

The slider and checkbox fields have the same problem. cellColorizationSlider writes ColorZoomLevel. mainPhotoOverlaySlider writes MosaicOverlayLevel. allowCellMirroringCheck writes AutoCenter, and useAllPicturesCheck writes UseEdgeAlignment. SyncControlsFromCollage reads them back. The crop handler calls SetTileStyle even though it crops the selected cell. The rendering code shows the same mismatch further down. ImageAnnotations and ImageInfos hold colour palettes per cell and per image. The tile's CenterMultiImage flag actually drives a horizontal flip. PointsOfInterest holds palette distances used for the tint alpha.

Renaming is the whole fix. I'll give each field the name of the control or state it stands for: HasUnsavedChanges, NeedsGeneration, CellColorization, MainImageOverlay, AllowCellMirroring, UseAllPictures, and SetSelectedTileCrop for the method. In the model and layouts, ImagePalettes, CellPalettes, FillOrder, ListedCells, IsMirrored and PaletteDistances follow the same rule. I could wrap the old fields in properties with better names, or just add comments. Either way the misleading names would stay in place, and every caller would still have two ways to say the same thing. A straight rename keeps one name per concept. Comments that mention the old names need updating too, such as the one on ResetMosaic and the ones on the cell key dictionaries and the hexagon layout summary.

The part I have to be careful with is persistence. If the .turbomosaic format or the undo snapshots are serialized by field name, a rename changes what gets written and what an older file can be read into. That would silently reset settings like colorization or mirroring on load. I still need to check how the collage is saved, loaded and cloned for undo, and if names matter there, keep the stored names stable. The loader also sets the unsaved flag when pictures are missing, and that has to keep happening under the new name.

Besides this window, every layout that reads these members has to follow. The grid layout and MosaicGenerator check NeedsGeneration before hit-testing and drawing. ExportArrangement checks it too, and the tint uses CellColorization with the palette dictionaries. The tile class needs its two members renamed, and any other files touching these fields have to compile against the new names. Because these are public fields, the compiler will find every stale reference, and that is the main check that nothing was missed.

Tests should confirm behaviour is unchanged. The title gains "*" after an edit and loses it after a successful design save. Closing with unsaved edits still prompts. Export and print refuse until generation succeeds, and a reset puts that requirement back. Slider and checkbox values survive a sync round trip. Undo and redo still leave the document marked dirty. A design saved before the rename should load with the same settings.